Three notice tests each repeat the same setup. Each one logs in with a single option changed, fills the chat history, and then has Bob post "look @Alice". The copies have already drifted. Only the yellow-popup test checks that no popup is open before the mention, so the other two could pass because of a popup left over from the history. I want every mention test to follow one consistent setup that includes the "no popups yet" check. That way all three prove that the popup or toast really comes from the mention.

In NoticeTests, three tests build a mention scenario by hand: MentionShowsYellowPopupOnTopAndPlaysSound, PopupsAreNotOnTopAndSilentWithoutTheirOptions, and the console toast test that redirects Console.Out. Each calls LogIn with an options lambda, passes the result to FillHistory, and then calls Say(BobSteamID, "[WEB] Bob", "look @Alice"). Only the first test asserts Assert.Empty(OpenPopups()) between filling history and the mention. The second and third tests therefore never establish a clean baseline. In the second test, the later WaitUntil(OpenPopups().Any()) and the TopMost check could be satisfied by some other popup. In the toast test, Assert.Empty(OpenPopups()) after the mention would still catch a stray popup, but the failure would point at the wrong place.

I plan to add a private helper that takes an Action(Of Form1), logs in, fills the history, asserts there are no popups, and sends Bob's mention. Each test then passes only the checkbox setting it cares about: CheckBox6 on, CheckBox7 off, or CheckBox8 on. I considered adding the missing assertion to each test instead. That would leave three copies that can drift again. A helper keeps the setup and the precondition in one place. Because nothing needs the form after setup, the helper can return nothing and the local form variables go away.

One edge case is the toast test, which swaps Console.Out before calling the helper. The helper has to stay inside that Try so that any output from the mention is captured and the original writer is restored afterwards. The assertions after the mention stay the same in all three tests. The only new behaviour is the empty-popup precondition in the two tests that lacked it.